The write-permission check misses a deny rule that blocks only part of Write, such as a rule denying WriteData alone. The path is then reported as writable when a write would actually fail. Any deny rule that blocks some write bit should count as denying write.

Today, inside the deny branch, the "file DENY Write rule" test calls HasFileSystemRights with FileSystemRights.Write. That helper demands that every bit of the requested right be present in the rule. Write is a combination of several bits, so a deny rule carrying only WriteData never trips it, and _isDirectoryDenyRule stays false. For an allow rule, requiring all bits makes sense: partial write access is not real write access. For a deny rule the logic is reversed, because blocking any one write bit is enough to break writing.

I will test the deny rule inline by masking the rule's FileSystemRights with Write and checking for a nonzero result. I will not change the helper, because the allow path probably still needs its all-bits behaviour. The helper's comment currently says the all-bits rule applies "either to allow or to deny", so I will reword it to describe only what the check itself does. It is unclear why this branch sets _isDirectoryDenyRule instead of a file flag, so that still needs a look. Tests should check three cases: a deny rule with only WriteData is flagged, a deny rule with the full Write is flagged, and a deny rule with no write bits is not flagged.